The local variables in Select_decks.DisableField have unclear names. Field_var and Field_var2 say nothing about what they hold, and the first is easy to mix up with the Field counter it is built from. I want them renamed so the method reads clearly: one for the current deck field and one for the leftover fields being hidden. Behaviour must stay exactly the same.

DisableField looks up the current "Requadro/Deck_Field (n)" transform and stores it in Field_var. It logs and compares against childCount times (Field + 1), blanks the Deck labels from Deck_num up to that bound, and advances Field. It then loops from Field up to requadro.childCount - 1, finds each later field as Field_var2, and deactivates it. Field_var differs from the Field integer member only by its suffix, so a reader can easily confuse the transform with the index. Field_var2 says nothing about why that field is being fetched.

I'll rename the first to field, since it is the transform being filled now, and the second to unused_field, since every field it points to gets hidden. I'll use the same two names in Select_idioma's DisableField, which has the same shape. This is a pure rename: the Find paths, the Debug.Log, the bounds, the Field++ and the SetActive(false) all stay as they are. I need to check that field doesn't clash with another identifier in scope. A lowercase local is distinct from the Field member in C#, so it compiles. No new test is needed, but any existing check of which fields end up hidden and which labels get blanked should still pass.